The account tests alias golf.req.type_enum as `type`. In C#, a lowercase `type` reads like a keyword or a local variable. Lines like `r.type == type.GIFT_ACTION_REQUEST` compare a member and an alias that look the same, which confuses anyone reading or editing the tests. The match tests use the same alias and have the same problem. I'd like the alias to have a descriptive name that says it is the request-type enum. It should be used the same way across the test files, and the tests should behave exactly as they do now. This is a readability cleanup only.

Right now the account test class opens with `using type = golf.req.type_enum;`. Every call site then uses `type.X`: game.Request(type.COLLECT_FREE_BONUS_REQUEST), type.GET_FRIEND_REQUEST, type.USER_INFO_REQUEST, type.GIFT_ACTION_REQUEST, type.GET_LEADERBOARD_REQUEST. The gift test is the worst. It filters game.Server.Requests with `r => r.type == type.GIFT_ACTION_REQUEST`, so the same word appears on both sides of the comparison, once as a field on the request object and once as the enum alias. That compiles and works. The reader, though, has to stop and check which `type` is which.

The root cause is only the naming choice. `type` is also the field name on the request objects (r.type), so the alias collides in the reader's head even though it doesn't collide for the compiler. I want a name that states what the enum is. RequestType does that: it's PascalCase like a type should be, and it can't be mistaken for the r.type member.

I could also drop the alias and write golf.req.type_enum.X everywhere. That works too, but it lengthens lines that already carry long nested enum names such as golf.collect_free_bonus_request.game_type_enum.COIN. Another choice would be a shorter name like `Req`, but that is vaguer. I'll keep the alias and rename it, since only the name is wrong.

The match tests use the identical `using type = ...` line, so they need the same rename to keep the files consistent. They also use the alias as a byte cast, `(byte)type.MOVE` and `(byte)type.PING`, in datagram checks and in the Move helper that builds packets. Those casts have to become `(byte)RequestType.MOVE` and so on. Any missed occurrence in either file will fail to compile once the old alias is gone, so the compiler will catch stragglers. The new popup and user-data test files don't touch the request enum, so they need nothing. I should still search the rest of the test project for other `using type =` aliases so the naming ends up uniform.

There are a couple of edge cases to watch. The rename must not touch member accesses like r.type, gift.type, sent[1].type, or collect_free_bonus_request_data.type. Those are fields on generated message classes, not the alias, so I can't do a blind search-and-replace on `type`. I'll rename only the places where `type.` starts an enum value reference, plus the using directive. String literals containing 'type' in JSON payloads, such as "{'type':'USER_INFO',...}", must stay exactly as they are.

No new test is needed, because behaviour is unchanged. The existing tests are the check: they should compile and pass with identical assertions. That covers the free-coins request payload, the friends request, the user-info request carrying "player-1", the four gift-action requests and their fields, and the leaderboard request, plus the match tests' FIELD_READY, HOLE_COMPLETED, MOVE datagram length 33 and PING checks. If they all still pass, the rename is purely cosmetic, which is the whole point.